Several save and delete methods in the themes manager each build a SelectRequest from the incoming request's transaction and identity, then immediately copy it into a second variable named `resp` through a cast to the same type, and use that alias for every lookup. The name suggests a response object, which it is not, and the redundant cast adds noise. Please clean this up so each method uses the select request it just built directly. This is a readability fix and must not change behaviour, transactions or results.

In each of these manager methods (the theme save, the display mode save and delete, the background image save and delete), the code constructs a SelectRequest called `srequest`, passing `request.Transaction` and copying `request.Identity`. On the same line, after the closing brace of the initializer, it declares `var resp = (SelectRequest)srequest;`. That cast is from SelectRequest to SelectRequest, so it is a no-op, and `resp` is just a second reference to the same object. Every later use goes through `resp`: the `_repository.Get<ThemeEntity>`, `Get<DisplayModeEntity>` and `Get<BackgroundImageEntity>` calls, and the follow-up reads `GetDisplayMode(resp, entity.__Id)` and `GetBackgroundImageById(resp, entity.__Id)` after a successful save.

The problem is purely one of clarity. `resp` reads like a response, which sends a reader looking for where a response is produced, and the statement tacked onto the end of the initializer line is easy to miss. Because the cast is to the identical type, there is no overload resolution or interface selection riding on it; the compiler binds the calls exactly as if `srequest` were passed.

The straightforward approach is to drop the alias declaration in each method and pass `srequest` wherever `resp` is used. I considered the reverse, keeping a single variable but renaming it, for example declaring the initializer straight into a better-named variable. That would touch more text and offers nothing over the existing name `srequest`, which already says what it is. I also do not want to introduce a shared helper that builds the select request from the action request; that may be worthwhile later, but it widens the change beyond a behaviour-neutral cleanup.

Since both names point to the same instance, the transaction and identity that the repository gets and the subsequent reads use stay exactly the same. That matters most in the save paths: the lookup after saving must run inside the same transaction as the save, before `request.CommitTransaction()` runs when `req.StartedLocal` is true, so it can see the uncommitted row. Passing `srequest` keeps that. The delete paths read the entity, check the thumbnail file path and so on; those too are unchanged apart from the argument name.

I need to be thorough: every occurrence of `resp` inside these methods has to be replaced, or the build fails with an undefined name. I should search each method body for `resp`, including any use farther down than the parts I am editing, and make sure no other method in the file declares its own `resp` that I might touch by mistake. Whether other managers in the project use the same pattern probably deserves a look, but changing them is outside this request.

A test would not catch any difference in behaviour, since there is none, but existing tests around these methods should still pass. They should confirm that saving an existing theme, display mode or background image loads the current entity with the caller's identity, that a successful display mode or background image save returns the freshly read object from within the same transaction, and that deletes still locate the entity by id. A successful compile is the main check that no reference to the removed alias is left.